At the till, a cashier who holds the right for an action is still refused with "您目前没有操作该功能的权限!" whenever CashierAutoLockDisable is off, which is the default. That covers cancelling the order, deleting a line, changing quantity, flavour, size, set meal, member, gift, discount and special price. A cashier with the right should be let through. Only a cashier without it should be refused while the setting is off. The menu actions also have to line up with the Chinese key codes, row states and approval kinds the rest of the till now uses, and set-meal changes should apply to set-meal rows.

MenuAction reads CashierAutoLockDisable once per click with a default of false. Every case opens with `if (access && !cashierAutoLockDisable)`, and the discount and special-price branches do the same check the other way round. So with the default setting, every case except default only shows the no-permission toast. The cashier's own permission is looked at only after that gate, through Global.Instance.HasPermission(permissionCode). The result is that holding the right changes nothing unless the global setting is on, and that is backwards for a lock meant to stop cashiers who lack rights.

The smallest fix is to fold the permission into the flag itself: the flag becomes the setting OR HasPermission(permissionCode). I could instead rewrite the gate in each of the twelve cases, but they all share the same shape, and changing one variable keeps the inner logic as it is. After the gate, a permitted cashier still takes the direct path: OrderItemQuantity with 输入操作, or the plain call in the other cases. A cashier without the right, with the setting on, still gets the AuthDialogForm in the dialog cases. Discount and special price still open no dialog. With the setting on and no permission they pass 授权操作 straight through, as before. The key handler in another file gets the same OR with e.PermissionCode, so the give and clear-sales keys behave the same way as the menu.

The enums have moved to Chinese member names, and this file has to follow. ModuleKeyCode cases become 取消全单, 删除单品, 数量, 数量加, 数量减, 要求, 规格, 换菜, 会员, 赠送, 单品折扣 and 单品议价. AuthOperator.APPROVE and LIMITED_APPROVAL become 输入操作 and 授权操作. The dispatch depends on Enum.TryParse over keyCode, and its return value is ignored. If the incoming key codes probably use these Chinese names, the old English members would leave default(ModuleKeyCode), and the switch would act on whatever member has that value. The names have to match exactly. The related files now compare RowState against 普通, 套餐主 and 套餐明, and OrderStatus against 已完成.

The set-meal case needs more than a rename. Today it accepts only New or Modified rows and treats Modified as a set-meal part. The suit panel elsewhere only opens for the main or side row, so the guard should accept 套餐主 and 套餐明, and the parent-based regrouping should apply to 套餐明 rows. A plain row is then refused with "不支持的操作!". The inline comments there still speak of New and Modified, so I should bring them in line. The guard reads _orderItem directly, so a selected line is still assumed. The using for POSV.Controls is no longer needed and can go.

Edge cases: gift stays behind CashierNotAllowGive on its own, whatever the new flag says. An empty or unknown permissionCode is passed to HasPermission. What that returns probably decides whether such actions are refused, so it needs a look. Behaviour with the setting on is unchanged for cashiers who lack the right.

A test should pin down several things. With the setting false and the permission held, each case runs directly with 输入操作. With the setting false and no permission, the toast is shown. With the setting true and no permission, the dialog cases open AuthDialogForm and pass 授权操作 on acceptance. Discount and special price pass 授权操作 with no dialog. Key code "数量" reaches the quantity case. A 套餐明 row regroups with its parent, and a 普通 row is refused.